The logging helper uses unclear local names. The file rule is called `rule3`, though it looks like no other numbered rules exist, and the caught `WebException` is called `exx`. A reader has to work out what each one means. Renaming them makes the logging setup and the network-error handling easier to read, with no change in behaviour.

Right now the configuration code builds a `LoggingRule` for all loggers at `LogLevel.Error` that targets the "errorFile" file target, stores it in `rule3`, and adds it to `config.LoggingRules`. Further down, the exception handler pattern-matches `ex is WebException exx` and switches on `exx.Status` so that name-resolution and connect failures show one friendly connection message. Neither name tells the reader what the value is. The numeral in `rule3` hints at sibling rules that are probably not there, and `exx` reads like a typo of `ex`. I am renaming them to `errorRule` and `webException`, in line with a similar cleanup of misleading local names in another helper.

These are purely local renames. Both variables are scoped inside their methods, so nothing outside has to change. I only need every use inside each method to be updated, especially the switch on `Status`. No behaviour changes, so no new test is needed. Existing checks on the friendly connection message and on error-level logging to the file target should still pass.